Today the employee service's Update saves an existing employee without checking whether the current user may edit that employee. It also creates a new employee for any client (Mandant), even one the user may not create employees for. DeleteDetail removes detail rows the same way. Creating, updating and deleting details should respect the user's client and write permissions and reject otherwise.

Update currently branches only on whether dto.Id is zero. It calls Create or Save with no permission check at all. DeleteDetail goes straight to its SQL for "Vorgesetzte" and the other detail kinds. CreateDefault already rejects clients outside GetAnlageMandanten with a ValidationException keyed "Mandant", so Update's create path should use the same rule. If the allowed list is empty, or any entry in dto.Mandanten is not in it, I throw the same ValidationException, "Mandant". That keeps the error consistent with what the UI already handles.

For existing employees the right source is GetBerechtigungen for the current user's MAID on "Mitarbeiter" with the employee id. I check the Schreiben flag and throw a SecurityException if it is missing. I put this in one private helper so Update and DeleteDetail share it. Usvc.Current may be null, so I pass Current?.MAID. GetBerechtigungen probably returns no rights then, though that needs a look, and the indexer must return an entry for the id.

Tests should cover several cases. A new employee with a foreign client must throw "Mandant" and leave the row count unchanged. Update with no current user must throw SecurityException. DeleteDetail with no current user must also throw, and succeed again once the user is restored.